In the options form, the cell-click handler for the viewer interval grid casts the sender to a local named `fc`. The name says nothing and makes the handler harder to follow. Similar opaque local names turn up across the drawing objects. The handler's locals should read clearly, so the next person to touch the style-file or colour-picking logic can see at a glance what each one holds. Behaviour must not change.

`viewerInterval_CellContentClick` casts `sender` to a `DataGridView` and keeps it in `fc`. It uses it to check whether the clicked column is a `DataGridViewButtonColumn` or is named "SingleColor" (with `RowIndex >= 0` in both branches to skip header clicks). It then writes the chosen file name into the cell value, or the colour dialog's colour into the cell style's `BackColor`. `fc` is an unclear abbreviation. I'm renaming it to `grid`, which says what it holds. The `sender` cast stays, rather than referring to the designer field directly, so the handler stays tied to whichever grid raised the event. The same cleanup is going into other files in the same pass: `zu` becomes `surveyPoint` or `collar`, `porfilthol` becomes `holeRecords`, and `_mmpineds` becomes `textLocation`.

This is a pure rename. Every use of the local in both branches has to change together, or the build breaks. The conditions, the file filter, the early return on Cancel, and which cell is written all stay exactly as they are. Since nothing observable changes, no new test is needed. If any exist, I'd check that clicking a button cell still stores the file path and clicking a SingleColor cell still sets the back colour while leaving the value alone.